The UI test harness is fragile in two ways. Its fixed one-minute wait is too short for slow steps such as a full scan. Tearing down a test window only ends the message loop, which leaves the protection tray alive and engine events aimed at a dead thread, so later tests can fail. Teardown should be clean, and slow steps should be allowed more time.

Right now `Until` always waits at most 60 seconds, with the window-thread read controlled by `onThread`. A scan test needs far longer than that, so I'm adding an optional `seconds` parameter that defaults to 60. Existing callers keep their behaviour and the scan test can ask for 600. I prefer a per-call parameter over raising the global limit, because a real hang in a fast step should still fail quickly.

Disposal currently posts `Application.ExitThread` to `Main`. That stops the loop but never closes the window, so the window stays subscribed to engine events. In protection mode `Program.ofrmProtectionTray` also stays alive and keeps getting detections. I'll post a delegate instead. It disposes the tray and nulls it, sets `Program.ProtectionMode` to false, and calls `Main.Close()`. Clearing the mode matters because outside protection mode the window isn't kept in the tray, so the close really ends the loop. The existing `InvalidOperationException` catch still covers a window whose handle is already gone. The tray's `engineDetection` probably needs a handle/disposed guard too, and a protection-mode test should show that later tests run cleanly afterwards.